In the Android image pager renderer, when a new element is attached to an existing renderer, it keeps the old pager adapter and shows stale images. Also, after the items collection changes, the position can point past or into the wrong item. Both cases should show the current items, starting from the first page.

In OnElementChanged, the native ViewPager is built only when Control is null. SetUpImagePagerAdapter(Element.ItemsSource) is called inside that same block. So when the renderer is reused for a later element, Bind runs, but the adapter still wraps the previous element's ItemsSource. I'll keep creating the control only once, but move the adapter setup out of that block so that every new element gets an adapter for its own items before Bind. Whether Bind or the adapter setup expects a certain order still needs a look.

The collection-changed handler rebuilds the whole adapter on the main thread, yet it leaves Element.Position as it was. If the collection shrinks, that index can be out of range or land on an unrelated item. Resetting Position to 0 before rebuilding is simple and fits the existing "rebuild everything" approach. It needs a null check on Element, because the callback runs later and the element may be gone by then. Tests should cover two things: swapping the element shows the new items, and changing the collection resets the position to 0.